On the destination panel, the start button does not honour the online service picked in the wizard's list. When a user chooses a service and presses start, the upload seems to run with whatever migration option was set before, not the one just selected. A migration can then go to the wrong kind of IMAP client. The start button should use the service chosen in the list, the same way the other online start path does. The end-to-end test should also prove this by driving the real wizard, not by setting the window's fields directly.

Right now btnStartToMigration_Click only calls GmailOption. Nothing on that path copies the chosen service into exceptionOption. As far as I can tell, the other online start (workAuxThread_DoWork) takes exceptionOption from intCmbIndexToMainOptionMigratorTools, so the two entry points disagree. The fix is to set exceptionOption from intCmbIndexToMainOptionMigratorTools in the click handler, just before GmailOption. I will not duplicate the service lookup inside GmailOption, because the other caller probably already sets exceptionOption before it gets there.

The test hid this gap. Panel wrote _emailTo through reflection, and Start called GmailOption directly, which skipped the click handler altogether. So Panel should pick the service by setting SelectedIndex on cboSourceMailReader. I still need to check that this actually updates intCmbIndexToMainOptionMigratorTools through the combo's change handler. If it does not, the test proves nothing.

The upload test should walk the wizard the way a user does. It sets txtSourceDirectory to a fresh folder holding three Inbox messages and two Sent messages, then presses btn_Next. It waits for workTreeThread to stop being busy, polling up to 300 times with 100 ms sleeps. It ticks every child under srcDirTree.Nodes[0].Nodes[0], which is where Inbox and Sent probably land, and presses Next again. It then fills the panel and presses btnStartToMigration.

The wait on the tree worker matters. Ticking nodes before the tree is built would throw or tick nothing. The start helper should go through btnStartToMigration_Click too, so the other tests that use it cover the handler. I will split the join on _doMigrationThred out into its own helper, so a test that clicks the real button can wait the same three minutes. The test should pin down that choosing index 30 ends with iImapClientType equal to 1, and that both Inbox and Sent arrive under the target.